When an ad pod's title contains characters such as &, < or quotes, the generated ad pod markup breaks. The produced XML is malformed or changes meaning. Titles should be able to hold any text and still yield valid ad pod output, and this should hold in both places that build ad pod tags.

Right now `adpod.Ad` is built with `string.Format` using the `AdPodTag` template. The raw `this.CurrentAdPod.Title` goes straight in next to the Guid, the duration and the inner ad markup. The template probably puts the title inside an attribute or element, so a user-typed ampersand, angle bracket or quote ends up unescaped and corrupts the markup. I'll wrap only the title in `HttpUtility.HtmlEncode` from System.Windows.Browser, and add that using directive. The Guid and the numeric duration can't carry those characters. The `ad` argument is already markup and must not be escaped. Building the whole thing with XElement would be cleaner, but it means reworking the template, so that is more than this fix needs.

The other service builds the same tag the same way from `CurrentAdPod.Title` and `innerTags`, so it gets the identical fix. A test should build an ad pod whose title mixes &, <, > and a double quote. It should check that the output parses as XML and that the title reads back unchanged.